The Wi-Fi connection window and the setup dialogs use meaningless names such as Button_Click, Button2_Click, Hide1 and Hide2, and the connect handler declares locals that are never read. Readers cannot tell which handler or element does what. Handlers and elements should be named for their purpose, with dead code removed and nothing in behaviour changed.

In the Wi-Fi window, Button2_Click only closes the window and Button_Click shows LoadGrid and then tries to connect using authRequest. Ssids_OnSelectionChanged shows or hides Hide1 and Hide2 depending on whether an SSID is selected. Inside the IsPasswordRequired branch, passw and domain are assigned from IsUsernameRequired and IsDomainSupported but never used. I rename the handlers to CloseButton_Click and ConnectButton_Click, and the elements to ConnectButton and PasswordPanel. This assumes Hide1 is probably the password area and Hide2 the connect button, which I need to confirm against the XAML. I drop the two dead locals, and the Password assignment stays as it is.

Handler names are referenced from XAML and element names produce generated fields, so the matching XAML has to be renamed as well, or the build fails. The SystemSetup dialogs get the same treatment with CancelButton_Click and OkButton_Click. A manual check should confirm that both buttons still work and that the selection still toggles visibility.